The lookup that finds a report's node and the first ParamSet keeps a one-off local copy of the document navigator that adds nothing. I want this lookup simplified to read straight from the navigator property, with identical results and errors.

Right now the method copies XPathNav into a local named nav and then uses it for two queries. The first selects the Report whose name attribute matches, and throws ArgumentOutOfRangeException if nothing is found. The second selects /Config/ParamSet and takes only the first match. The local is read in exactly those two places and never changes, so it is only an alias. Calling XPathNav.Select directly in both places removes it and keeps the query strings, the MoveNext checks and the exception as they are. The comment "Get navigator for the report." still fits the first Select.

One point still needs a look. Before, the property was read once. Now it is read twice. If XPathNav builds a new navigator on every read, the two queries each start from their own navigator. Both use absolute paths, so they should probably still resolve the same nodes. I need to check that the property has no side effects or cost that make a second read matter.

A test should pin down three things. A known report name returns its node. An unknown name still throws ArgumentOutOfRangeException with parameter "report". The first ParamSet is still the one picked up.